In the group setup form, clearing the form or editing a group that has no parent selects the first real group in the parent dropdown instead of the "No-Parent" entry. Saving then quietly assigns an unwanted parent. Also, editing a group leaves sheet checkboxes ticked from whatever was checked before. These should default to "No-Parent" with only the group's own sheets checked.

The reset path sets cmbxParentGrpNames.SelectedIndex to 0. The comment there already admits that index 0 is the first existing group whenever any groups exist. The edit path falls back to grpLst[0] when prnGrp is null, and that is also the first real group. The "No-Parent" entry is appended last to grpLst with a null GroupId, so it is the item that means "no parent". Both fallbacks should point at the last index. In the reset path that is Items.Count - 1, and in the edit path it is grpLst[grpLst.Count - 1]. Because the placeholder is always present, the list is never empty and those indices are valid. Selecting by position is simpler than searching for the "No-Parent" name, which a real group could also use. I'll update both comments to match.

Editing also checks the matching sheet nodes without first clearing the earlier checks, so stale ticks stay. I'll uncheck every top-level node in trVwSheets before matching, the same way reset already does. Tests should confirm that reset and parentless edit both select the placeholder, and that editing after another group leaves only that group's sheets checked.